When the web version check gets a version file it cannot parse, such as one with a path-traversal filename or an empty body, the status reads Unknown. That cannot be told apart from "never checked". A failed check should report a distinct error status, so callers and the UI can tell the cases apart.

Today the parsing code sets m_WebVersion to WebVersionAvailable.Yes only when the line parses and its checks pass. In every other case m_WebVersion keeps its initial value. Check_WebVersion only maps the available value to Older or similar statuses, so a bad body leaves m_WebVersionStatus at Unknown. A parse that fails looks the same as "no answer yet". I will add an else branch that sets WebVersionAvailable.Error, and map that in Check_WebVersion to WebVersionStatus.Error. I am not overloading Unknown, because callers probably treat Unknown as "not yet determined".

The existing test asserts Unknown for both the "../evil.msi" body and the null body. Those assertions need to become Error, which pins the new mapping. The null body probably goes through the same else branch, or another failure path that yields Error. I still need to confirm that for the null case. While here, I will drop the extra "/" that DownLoad puts between STV_SITE_DL_HTTP and m_DLFilename. That is probably a doubled slash if the constant already ends in one, and I should check that it does.